On the hand-over screen, a day whose running coin total goes negative shows the wrong figure: the box count comes out one too many, so the balance is off by a whole box. The audit-list button there also does nothing when clicked. Both should work so supervisors can trust and review the day's close.

The running total `loss` is split back into boxes and singles with `Int(loss / 1000)` and `loss Mod 1000`, then rebuilt into `nday.Text`. `Int` rounds toward negative infinity, but VB's `Mod` keeps the sign of the dividend. So for −1500, `Int` gives −2 and `Mod` gives −500, and the rebuilt figure is −2500 instead of −1500. Using `Fix`, which truncates toward zero, pairs correctly with `Mod`. Positive totals and exact multiples of 1000 come out the same either way. The same split appears in another routine in this class and in checkbill, so all of them switch together.

Separately, `Button4` has no handler, so the click is dead. I'm wiring it to set `Listcheck = 1` and call `checklist()`, which probably shows the audit list after a failed upload. A test should pin down a negative total splitting and rebuilding exactly, and Button4 listing the audit rows.